The project's event triggers panel has no good list to bind to. Each event trigger on a project only carries IDs for its trigger and trigger type, so the panel cannot show what a trigger actually is. What is needed is a project-level, observable collection of the project's event triggers in which each entry already knows its trigger and trigger type from the master database. That lets the panel show readable descriptions.

This class already exposes lazily built, cached collections such as the group list and ProjectImageTypeList. Each has a private backing field that the reset routine sets back to null, and a getter that wraps the matching table from FlowProjectDataContext in a FlowObservableCollection the first time it is read. Event triggers have no such collection. The project rows for them hold EventTriggerTypeID and EventTriggerID, but the descriptive data lives in FlowMasterDataContext's EventTriggerTypes and EventTriggers tables. A plain wrapper in the style of ProjectImageTypeList would therefore give the panel nothing to describe a trigger with.

I'll add a _projectEventTriggerList field, null it in the same reset routine as the others, and add a ProjectEventTriggerList getter. When the cache is empty and both data contexts are present, the getter builds the collection. It then calls trigger.SetParent on each entry, passing the matching master trigger type and trigger found with FirstOrDefault. Resolving the parents once when the list is built keeps the panel from looking them up itself. The getter needs the master context to be non-null too, not just the project context. If either context is missing, it returns null and leaves the cache empty, so a later read can try again.

If no master row matches an ID, FirstOrDefault passes null to SetParent. I still need to check that SetParent and the description binding handle a null parent. A test should confirm that the parents are resolved by ID, that the list is cached between reads, and that the reset routine clears it.